There is no coverage for winning an encounter by befriending every enemy, and when a befriended front-row enemy leaves, the enemy behind it should step forward into the empty slot. I want a scene where party members can actually choose their basic move from the battle menu, and a test that plays a whole friendly win. It should check the exit line, the back-row enemy moving up, the map party and player coming back, the win being saved, a passer-by speaking, the music returning and the flawless-friendship achievement.

Today `Friend` defaults `special` to null. As I read the menu, a member without a special never gets a move from it, so a test cannot drive a turn through the menu at all. The encounter initiator built here also has no `postFightNPC`, which leaves nothing that should speak once the battle ends and nothing for a test to check. I'll default `special` to "Kick" and update the comment to say why. The test file's `Members` helper needs the same default so the two stay in step. Each initiator will get a "Passerby" speaker whose dialogue is replaced with a single "Nice fight." line.

For the turn itself I'm adding `Strike`, the friendly counterpart of the existing enemy `Hit`. It waits up to 2 seconds for the member's menu, then taps Space twice: once for the basic move and once for the highlighted enemy. It then waits up to 3 seconds for the Animator to hold "move_" plus the lowercased move name plus "_intro". If that state never comes it throws with the member's name, so a stalled turn fails clearly instead of timing out somewhere later. Only after that does it fire `PerformDamage` and `EndMove` by hand, as `Hit` does, because the clip events probably do not fire on their own in the test host.

On the game side, a removal-ready enemy should attempt slot replacement before it is removed. The test should pin down several things. The first enemy says "Fine, friends." and Bonko ends up alone in Front_Middle. After the second strike the transition ends and no actors remain. The player and party are back, "Groncho_1" is saved as 1, the passer-by is initiated, the original music plays and FLAWLESS_FRIENDSHIP is unlocked, with no errors logged.